Smoothing a frequency-data segment that begins at a non-zero `start` gives wrong output. The leading bins of the result stay zero and the window reads the wrong source samples. The tail edge is also folded back off by one position, so the last bins are biased. Both segment and edge results should be correct.

Right now the spreading loop starts its index at `zeroPaddingLength + start` but reads `m_UnSmoothFrequencyData[i - zeroPaddingLength]`. So for a non-zero `start` it places source samples `start` to `capa - 1` at their own offsets. The first `start` output positions get nothing, and the last `start` samples of the requested window are never read. The fix is to always walk the `capa` output slots from `zeroPaddingLength` and add `start` only on the source side. That way sample `start + j` lands at slot `zeroPaddingLength + j`, which is what `retArray` expects. When `start` is zero the behaviour is unchanged.

The edge folding has a second bug. The head mirrors `centerPos - k` onto `centerPos + k - 1`, a reflection about the boundary just before the first bin. The tail instead mirrors `tailPos + k` onto `tailPos - k + 1`. With `tailPos` being one past the last bin, the first case folds padding into padding and never folds `tailPos` itself. I'll make the tail match the head: `tailPos + k - 1` goes onto `tailPos - k`. Tests should smooth a known window with a non-zero `start` and compare it against smoothing the same slice with `start` zero. They should also check that a spike near either end reflects in the same way at both edges.